The sheet slot record uses misleading names. Its fields claim to be in millimetres and say they carry SVG text and a viewBox, but the sheet thumbnail uses them only for position, size and a tooltip. The names should describe what each slot holds, and the tooltip should show the image's file name.

The thumbnail loop draws one gray-bordered box per slot. It sizes the box from WidthMm and HeightMm times scale, places it from PageXmm and PageYmm, and sets the tooltip to the raw ViewBox string. That string means little to a user. The tuple declaration is being redefined as X, Y, Width, Height, SlotNumber and ImageName, so this code has to follow.

I keep the same arithmetic: the Math.Max(1, …) floor on each edge and the multiply by scale stay as they are. Only the field names change, and the tooltip switches to ImageName. The new names drop the Mm suffix, so I still need to check whatever fills Slots and confirm it uses the same unit the thumbnail's scale expects. Every other reader of the old tuple fields has to be renamed too, or the build fails. A test should check that a slot's box lands at X·scale and Y·scale with the expected size, that a zero-size slot still gets a 1-unit box, and that the tooltip text equals the slot's ImageName.